The size/time limit setting stores its time limit as a count plus a unit: days, weeks, months or years. Callers that compare it against dates or spans have nothing that gives the limit in plain days. They want a day count that treats months and years the same way time periods already do.

Today the class keeps TimeInUnits and TimeUnit (of type TimeSpanUnit) next to SizeGB and copies all three in its copy constructor. It never turns them into a day count. Any caller needing days would repeat the unit switch, and might pick a different month length than the time-period code uses. I'll add a read-only TimeInDays property so the rule lives in one place. Weeks are multiplied by 7. Months use 30.5 days and years 365.25, matching time periods. Any other unit falls through and returns TimeInUnits unchanged, which is right for days.

Because the fractional products need rounding back to int, I'll use Convert.ToInt32, which needs the System import. That rounds half to even, so 1 month gives 30 days (30.5 → 30) and 1 year gives 365 days (365.25 → 365). A test should pin those values, plus 3 months giving 92 days (91.5 → 92), weeks giving 7 times the count, and days passing through unchanged. Callers that currently do their own conversion probably should switch to this property. That still needs a look.